The station-and-building tests no longer match the game. The HUD's Build button has moved into a menu group, so every scripted tap on the old path misses. The funds and population figures the tests expect are out of date. Nothing checks that a city grows to its next level, with a bigger building allowance and a wider beacon, once its population is high enough. Nothing checks that each building category opens on the first card of its unlock chain. Nothing checks the delete dialog's wording. The tests should follow the current HUD and numbers and cover these, so regressions in the core build loop are caught again.

The helpers ChooseStation and ChooseBuilding script a tap on GUI/GameFace/Build, then the Station or Building tab, then the first card. The delete test opens Break through the same old button. The Build button now sits under a Menu node, so the path has to be GUI/GameFace/Menu/Build. Changing only the two helpers is not enough, because the break test writes the tap out inline and needs the same fix. The save, train and track tests share this flow, so they need the same path; for train tests that also means GUI/GameFace/Menu/Train.

Next are the numbers. After the first station and one house, funds should read 38000, not 16000. Once the building is established after "wait 35", population is 10, not 54. The second station still costs 10000, so the money label reads 28,000, not 6,000. The break path still charges 200 for the delete, so the expected balance is 28000 - 200. I'm only updating the expectations to match the game. I'm not re-deriving starting funds or per-building costs in the test. Spelling the balance as a difference keeps the 200 deletion charge visible.

Population 10 should push the city to level 2. I want one assertion that pins citySize, cityCapacity, cityBuildingRange and the rangeBeacon's localScale.x together as (2, 8, 100, 200). Asserting the tuple at once gives a single readable failure instead of four. I add "wait 3" first, because the level-up is probably checked on a tick rather than right when the building is established. The new capacity also has to show in the HUD, not only in the rules component. So after the second station I open building placement again and expect the BuildingLimit icon to read "1/8", where before level-up it read "0/5".

For categories I write a separate fact with a fresh game per category (House, Shop, Office, Production). Each one places a station, opens Building, taps the category and asserts that GUIBuildPanel.CurrentPage is 0. It then places the first card and checks that the placed building's BuildingSetup is named BUILDING_0, BUILDING_17, BUILDING_27 or BUILDING_44, and that its Category matches. These are the chain starts UnlockManager gives each category. Resolving the building through BuildingSetups.sBuildingsToSetup with BuildingSetupIndex checks what was really built, not just what the card showed. That catches a panel that opens on the right page but spawns the wrong setup.

The edge case is state leaking between categories. A leftover CurrentPage or an extra building would make Single() or the page check pass or fail for the wrong reason. Starting a new game per iteration, named "category-" plus the index, avoids that. Tapping Confirm straight after ChooseStation places the station where it stands, which is enough to unlock building placement.

For the delete flow I assert that the dialog message reads "Delete Confirm: Building" before checking that the building list is empty. Then a wrongly worded or wrongly chosen dialog can't slip through just because Yes still works. The train and track tests likewise gain checks on their confirm dialogs, which now include the price, and for tracks the length. The level-up test still ends by asserting that no Unity errors were logged.